Setting an initial SOC that falls between two rows of a device's packed battery table gives a wrong starting OCV and series resistance. With rows (SOC 20, OCV 10) and (SOC 40, OCV 12), an initial SOC of 30 yields 8 V. That is below both bracketing rows, when it should be 11 V. The series resistance lookup has the same fault. Simulated packs then start from voltages and resistances that do not match the user's table. Values between rows should fall on the straight line through the two bracketing rows.

When InitialSOC lies between two rows of BatSimPackedTableCollection, the code builds a line of the form slope times SOC plus intercept. It computes SOCS as the OCV difference between row index+1 and row index, then multiplies it by the SOC span over 100. It fits the intercept, device, at the upper row as OCV minus SOCS times SOC. ResS and Resdevice are built the same way from SeriesResistance. Because the intercept is anchored at the upper row, the line passes through the upper point whatever the slope is. With the wrong slope, though, it misses the lower point and everything in between. The comment's own example shows this: it comes out at 8 V at SOC 30, outside the 10 to 12 V range of the rows.

The cause is the slope formula. A slope is the rise divided by the run, not the rise multiplied by the run scaled by 100. I am changing both SOCS and ResS to divide by the SOC difference. I am keeping the slope-and-intercept structure and the upper-row anchor so the rest of the block, which uses SOCS, device, ResS and Resdevice, keeps working unchanged. I could rewrite the calculation as lower value plus fraction times difference. That would touch more lines for the same result, so I am keeping the existing shape. The explanatory comment above SOCS describes and works through the wrong formula, so I am rewriting it. Its example becomes SOCS = 2 / 20 = 0.1 and device = 12 - 0.1 * 40 = 8, giving 0.1 * 30 + 8 = 11 at SOC 30. The comment near ResS says the same procedure applies to SeriesResistance, and it stays accurate.

Division brings in a new edge case. If two adjacent rows share the same SOC, the span is zero. The division then yields infinity or NaN instead of a slope of zero. The code that picks index probably keeps InitialSOC strictly between distinct SOC values, but that still needs a look, along with whether the table is guaranteed to be sorted and free of duplicates.

A test should use the rows (20, 10) and (40, 12) and check that an InitialSOC of 30 gives an OCV of 11. It should also check that InitialSOC values equal to either row's SOC reproduce that row's OCV exactly. The same checks should cover SeriesResistance, including a table where resistance decreases with SOC, so the sign of the slope is covered.